The three-star line-end particle effect repeats, word for word, the placement and playback of the first two stars that the two-star effect already handles. Any fix to how those stars are shown then has to be made twice. The three-star version should reuse the two-star behaviour so both stay consistent.

Right now f_Line_end_amim3 moves StarPS_0 to pers and StarPS_1 to pers1, activates each one and plays its ParticleSystem. Only then does it deal with StarPS_2 at pers2. f_Line_end_amim2 takes (pers, pers1), and as far as I can tell it does the same work for the first two stars, so the three-star method is a copy-and-extend of it. The plan is to have f_Line_end_amim3 call f_Line_end_amim2(pers, pers1) and then handle only the third star. I'd rather do that than pull out a generic per-star helper, because the two-star method already exists and covers exactly the shared part.

Before I rely on it, I still need to confirm that f_Line_end_amim2 has no extra side effects, such as a sound, a timer or resetting StarPS_2, since the three-star path would now inherit them. A quick check should confirm that all three star systems end up active and playing at the right object positions after a three-star call.